There is no way to build a TClonesArray from .NET today. The wrapper has no public constructor, so users can only reach clones arrays that ROOT already made, such as ones read from a tree. The array's Last and Name can be set but not read back. The usual sequential-collection calls (Add, At, First, GetEntries, IndexOf, Remove, Print and so on) are missing too, although the other collection wrappers have them. I want to create a clones array from a class name, with an optional size, and fill it through ROOT's ConstructedAt. It should then work like any other collection.

At the moment the NTClonesArray wrapper offers only the methods specific to TClonesArray, such as AbsorbObjects. Last_GetSetProperty and Name are set-only. The Last setter goes through TClonesArray_SetLast, and the Name setter marshals a string into the native object. There is no constructor region, so .NET code cannot allocate a clones array at all. It also cannot ask ROOT to place a new object in a slot. Because the generic collection members are missing, even a clones array obtained from ROOT cannot be indexed with At or counted with GetEntries. The other collection wrappers do have those members, so the gap is in this wrapper, not in the approach.

For construction I will follow the pattern the generated constructors use. I allocate raw memory with TClonesArray_new, sized by sizeof(TClonesArray), and run TClonesArray_TClonesArray in place with the marshalled class name and size. If the allocation returns null, _instance stays null. If the native constructor throws, I free the memory with TClonesArray_delete, call base.Dispose(true) and rethrow. The marshalled class-name string is disposed in a finally block either way. The one-argument overload chains to the two-argument one with 1000, which I believe matches ROOT's default argument. The new NTExMap constructors in another wrapper do the same thing with a default of 100 slots. ConstructedAt calls TClonesArray_ConstructedAt and wraps the result through ROOTObjectServices.GetBestObject, so the caller gets the most specific wrapper for the object's real class.

For the collection API I am not writing anything new. I am copying the TSeqCollection block that the other collection wrappers already carry. That block has the thin native calls, the convenience overloads (RemoveAll, SetOwner(), the shorter Print overloads, MakeIterator and MakeReverseIterator) and the Entries, Size, CurrentCollection and Owner properties. Reusing the block keeps behaviour identical across collections. FindObject, Clear and Delete must be declared override because the base class already declares them virtual; I still need to check that the base signatures match exactly. Once GetLast and GetName exist, the missing getters are simple: Last_GetSetProperty returns GetLast() and Name returns GetName().

MakeIterator(bool) throws because there is no TIterator wrapper, and users should enumerate with foreach instead. I will write System.NotImplementedException fully qualified so the block does not depend on a using directive in whichever file it lands in. I will make the same change in the other wrappers that share the block, so the copies stay identical. Another wrapper's SetNull assigns null to its pointer field, so it needs the unsafe modifier as well.

There are edge cases to watch. A null class name goes through NetStringToConstCPP, and I should confirm what that does with null. An unknown class name is probably reported by ROOT itself rather than by an exception. Objects returned by ConstructedAt and At belong to the array. I need to check that GetBestObject does not give the .NET wrapper ownership, or disposing the wrapper could free memory the array still uses. The Owner property has only a setter, as in the other collections.

A test should build a clones array for a simple ROOT class with a small size. It should call ConstructedAt(0) and ConstructedAt(1) and check that both return non-null objects of the expected wrapper type. Then it should check that GetEntries is 2, that Last reads back 1, and that At(1) refers to the same object. It should also check that a Name set through the property reads back unchanged and that MakeIterator throws NotImplementedException. A second case should confirm that the one-argument constructor succeeds and probably reports a size of 1000.